The facing and turret-turning code in WarUnit is hard to read because of its local variable names. The movement heading is stored in `i`, which looks like a loop counter. The frame being stepped through while turning is `sprAux`, and the turn direction is `dee`; neither name says what it holds. Anyone adjusting sprite facings or turret rotation has to decode these before reasoning about the sector thresholds or the wrap-around. I want the names to say what the values are: a heading angle, the current frame, and the step direction. Game behaviour must not change at all.

The movement-facing code computes a signed heading with `Utils.AngleSigned` against the +x axis and stores it in `i`. It then compares that value against 30, 90, 150, 210, 270 and 330 to pick one of six frames. It does this in three places: a German branch and a Russian branch, both using frames 6 to 11 when `usesExtraFrames` is set and the unit is not a transport, and a fallback branch using frames 0 to 5. Further down, two coroutines turn a turret one frame at a time. The six-facing version and `RotateTowardsTarget_Kv1Boss`, which uses frames 24 to 35, both read the current frame name into `sprAux`, set `dee` to +1 or −1, and loop until they reach `desiredSprite`. Each step wraps, waits `0.15f / turretRotationSpeed`, and assigns the new frame if `sprite` is still alive.

Nothing here is broken. The problem is readability. `i` is the conventional loop index, so a reader expects iteration rather than degrees. `sprAux` and `dee` are unclear names, and the surrounding comments already talk about "facings", "target frame" and "steps". I'll rename `i` to `angle`, `sprAux` to `currentSprite`, and `dee` to `turnStep`, so the code uses the same words as the comments. All three are method locals, so the renames stay inside these methods and touch no other code.

The code invites a larger cleanup. The German and Russian branches are identical, and the two turning coroutines differ only in ring size and frame offset. They could be folded into a sector lookup and one shared turning routine. I'm deliberately not doing that now. A pure rename can be checked by eye for behavioural equivalence. Merging branches or parameterising the coroutines changes control flow in code that drives visible animation, and deserves its own review. Renaming first also makes that later refactor easier to read.

Because this is a rename, every comparison must survive exactly, including the awkward edges. A heading of exactly 30 is not below 30, so it falls through to the `< 90` branch. In the six-facing turn, a gap of exactly 3 satisfies neither `< 3` nor `> 3`, so `turnStep` stays +1 and the turret goes up. The boss version treats a gap of exactly 6 the same way. An angle of exactly 330 matches no branch and leaves the frame as it was. I'm not touching any of these cases here; if they need different handling, that is a separate change. The wrap conditions must also stay as written: `>= 6` and `<= -1` for the small ring, `> 35` and `< 24` for the boss.

I need to make sure every occurrence is renamed, so the compiler can't silently pick up something else. That includes the `ToString()` call that feeds `GetSpriteIdByName` and the `Convert.ToInt32` initialisation. A leftover reference to an old name would fail to compile, which is a useful check in itself. Nothing outside these methods should need to change.

A test should lock in the behaviour so that this rename, and any later consolidation, can be shown to change nothing. For the heading code, that means checking the frame chosen at representative angles in each sector and at the boundaries, for both the extra-frame and plain paths. For the turning coroutines, it means checking the sequence of frames visited. Stepping from 1 to 5 should visit 0 and then 5. A boss turn across the seam should wrap from 35 to 24, or from 24 to 35. The number of steps should match the shorter way round.